Saving a loan in this form has three problems. When validation fails or the user declines to save, SaveInfo reports success, so callers treat it as a completed save. The comment typed into the update-comment dialog is read but never stored. An empty amount field makes the scroll-building step throw instead of being treated as zero. Saves should report their outcome truthfully, keep the comment, and tolerate a blank amount.

SaveInfo's final fallthrough is `return true`. That path is reached when validation fails or the user declines the save prompt, so callers probably show success or close the screen even though nothing was written. I'll make that final return `false`. Real saves presumably return true on their own path, and that path still needs a look to confirm it is unaffected. I also need to check the callers, because any caller that relied on the old `true` to close the form will now keep it open, which is the intended behaviour. In the update path, the comment from `objFrmUpdateComment` is placed in a local and then dropped. I'll pass it to `objTC.Insertupdatecomment` along with TransId, the current time and TransType, inside the existing transaction flow.

The loan-account scroll line is guarded by `Convert.ToDecimal(txtAmount.Text) > 0`. That call throws on empty text, while the later call already treats null or empty text as 0. I'll use the same null/empty guard here rather than a TryParse variant, so both checks behave alike. Non-numeric text still throws; that is unchanged. Tests should cover: declining or failing validation returns false; the update comment row is inserted with the right TransId; an empty amount skips the loan-account line without an exception.